When the host supplies no connection string, the AGNTProject data access falls back to a database address and credentials written into the source. The fallback should come from the host's settings instead, so each deployment can point it at its own database without rebuilding.

Right now the data access code clears DbManager.DefaultConfiguration. It then registers HostConfiguration.DBSqlConnection. If that is null, it registers a literal string naming a fixed server, the SalesWorks database and a user/password pair. Changing the fallback therefore means editing and recompiling, and the credentials sit in the code. I want to keep the null-coalescing shape, so the host's connection string still wins. Only the right-hand side becomes a read of the app setting AGNTProjectConnectionString through ConfigurationManager, which needs the System.Configuration using. The same treatment goes to the sibling reports (PTRWprices, the MarketProgramms on-invoice export) so they all read settings the same way.

There is one edge case. If neither the host nor the config provides a value, AddConnectionString receives null. I still need to check how DbManager handles that. The hosting configuration files probably need the new key added. A test should pin down that a supplied host connection string is used unchanged, and that without one the configured setting is what gets registered.